The status panel no longer builds against the current engine type libraries. The old Alvovio.VPro.VProObj namespace is gone: the engine objects now live in a top-level VProObj namespace, and the alert-policy types (the policy interface, its type and remedy enums) now come from VProSvc. The status colouring, the green-state customize note and the status-text link that triggers the remedy must all keep working exactly as before. The goal is a clean build with no change in what the user sees or in which remedy a click runs.

This part of the panel maps conn.OverallComputerStatus onto the status image, the panel colour and the status text. Every branch fully qualifies the enum as Alvovio.VPro.VProObj.eALERTSTATUS. The green branch also checks whether conn.ComputerPolicy has type ePOLICY_TYPE_STATUSLEVEL and remedy eFIXPOLICY_ATRISK_DRIVE_OFF, using Alvovio.VPro.VProObj.eALERTPOLICY_TYPE and eALERTPOLICY_REMEDY. The link handler m_lblStatusText_LinkClicked declares its local as VProObj.IAlertPolicy. Inside namespace Alvovio.VPro.VProUI, that short name probably only resolved through the enclosing Alvovio.VPro namespace.

The engine types have moved. Surrounding files now import VProObj, VProSvc and VProAuto in place of Alvovio.VPro.VProObj and Alvovio.VPro.VProAuto, and the new VProConnection keeps its IAlertPolicy from those namespaces. Any fully qualified Alvovio.VPro.VProObj reference will therefore fail to compile. The policy type, remedy and interface are now in VProSvc, while the alert status enum stays with the objects in VProObj.

I am changing only the qualifiers. eALERTSTATUS becomes VProObj.eALERTSTATUS. The policy enums and the local's type become VProSvc.eALERTPOLICY_TYPE, VProSvc.eALERTPOLICY_REMEDY and VProSvc.IAlertPolicy. I could add using directives and drop the prefixes, or write global:: everywhere. Short namespace prefixes are clearer, though: they state which library each type comes from, now that these types are split across two namespaces. They also match how the rest of the code names these types. I still need to check this file's using directives, because leftover imports of the old namespaces would break the build too. I also need to make sure no remaining Alvovio.VPro.VProObj namespace makes the short VProObj prefix resolve to the wrong place from inside Alvovio.VPro.VProUI.

The logic must not change at all. Green sets status 0 and COLOR_PROTECTED, and shows the customize link only for VProUtils.VOL_ID_FILE_FOLDER under the status-level, drive-off policy. Yellow and red still call VProUtils.DisplayStatusProblem to assign m_action and always show the link. Result-unknown sets status 3 and COLOR_NEUTRAL. As the existing comment says, unknown and ignored keep the previous m_action, so a click can still fire the last remedy. I am not touching that. The casts to int stay, because OverallComputerStatus is compared as an integer. DisplayStatusProblem receives conn.ComputerPolicy, so its parameter type probably has to be the VProSvc interface as well, and that still needs a look in VProUtils.

A test should cover each branch. For green, it should check that the customize link appears only when the volume is file/folder and the policy is status-level with the drive-off remedy, and stays hidden for any other policy or volume. For yellow and red, the link should show and m_action should be set. For unknown, the neutral colour should apply. Clicking the status link should still pick up the connection's policy and problem volume through the VProSvc interface.